The page-sorter data types are written in an older, wordy C# style: explicit constructors that only copy arguments into members, and repeated type names in `new` expressions. I want them brought to current C# idioms so they read more compactly, without changing any behaviour.

Today `Group` has a hand-written constructor that only assigns `Id` and the private `title` field. `Pages` is initialised with `new List<Page>()`. I'll make `GroupId id` and `string title` primary-constructor parameters. The `title` field and the get-only `Id` are then initialised from them directly, and `Pages` uses target-typed `new()`. One point needs care: the field has the same name as the parameter. Because the field is initialised from it, I expect members to bind to the field, so the `Title` setter and `PropertyChanged` should behave as before. This needs C# 12, so the project's language version still needs a look.

The same tidy-up is going into `Groups`. Each edit there becomes a one-line call through a shared helper that runs the change and raises `ItemChanged`. For `RemovePage` and `RemoveGroup`, the id has to be captured before the removal runs. Passing it as an argument does that. The tests should keep pinning the page order after moves and the exact sequence of changed ids. They should also check that renaming through a new but equal id still raises `PropertyChanged`.